The service cache tests start the core with `ServiceManager.Current.EntitiesFactory`, so they depend on whatever factories happen to be registered already. The application registers its entity factories when `ServiceMain` starts, and the tests should start the core with those same factories, independent of prior state. The tree test also only checks that the first child of the location is a root shared folder. It should prove that a shared folder created from that node belongs to the cache's main location, so that folder creation through the UI tree stays tied to the right location.

Right now the test constructor passes `ServiceManager.Current.EntitiesFactory` back into `ServiceManager.Initialize`. That reuses whatever factories an earlier initialization left behind. In a fresh test run that may be nothing useful, or something unrelated to what the application does. `ServiceMain.InitializeCaches` now builds an `EntitiesFactory` with the finished-item, local typical, library typical, smart search and shared folder factories. The tests should mirror that so the core creates the same model types the application sees. I'll construct the same `EntitiesFactory` in the test constructor, with a comment pointing to where the application does it. That needs usings for `PELRIMEX.Core.Factories` and `PELRIMEX.Common.Interface.Factories`.

Calling `InitializeCaches` itself isn't an option. It starts over the XML DAO on the user's real `LocationsFile` under ApplicationData and also loads metro data. The tests must keep the fixture's factory. Duplicating the factory list is a small cost, but if the application adds a factory later, the test has to be updated by hand.

In the tree test, the type assertion becomes a cast to `ViewModelRootSharedFolder`. The test then expands that node and calls `AddNewSharedFolder` with a name that includes a fresh Guid, so repeated runs against the same fixture data don't collide on a name. It then asserts that the resulting `SharedFolder` is a `ModelSharedFolder` whose `ModelLocation` is the same instance as `ServiceCache.MainLocation`. The cast to `ModelSharedFolder` only works if `SharedFolderFactory` is really the one in use, so the test pins down both the factory wiring and the location link. Using reference identity rather than equality ensures the folder points at the cached location object, not a copy. I should check whether the created folder needs cleanup afterward. The cache reset at the start of each test probably keeps later tests unaffected.